When the player takes the exit out of one level and the next is drawn, pieces of the old level stay behind in the exploration scene. Its cell objects, the overlay tile sets, any snare laid on its floor and the labels printed over its monsters all remain after the new map is in place. They pile up with every level change, leave stale visuals around and make the number of cell objects in the scene disagree with the current map. Leaving a level should remove everything that belonged to it, so only the new level's cells are in the scene.

Today the level's Clear calls Map.Purge, which removes the tiles from each cell, and then clears the turn order, rooms, enemies and floor collider. The cell GameObjects under the level object are never destroyed. Objects sitting on cells, such as snares, chests and corpses, are not destroyed either. The overlay sets create their "OverlayTileSet" root in whatever scene is active when they first draw, so they stay in the exploration scene rather than going away with the level. Each TextInfoPrinter builds a separate m_printer object that its OnDestroy leaves alive, so a monster's label outlives the monster.

The fix is to make everything hang off the level and go with it. Clear destroys every child of LevelLoader.LevelObject. Purge destroys each cell's objects once its tiles are removed. The overlay root gets parented to the level object, and getRoot already rebuilds it when the old root is gone. The printer destroys m_printer in OnDestroy. Searching the scene for stray objects after each load would only cover up the ownership problem, so I am not doing that. One edge case needs care. Destroy is deferred, which means the old Cell_ objects still exist until the end of the frame. The test therefore makes its checks after PlayerTurn, not right after the exit click.

The level-change test lays a Snare two cells from the player and collects every Cell_, OverlayTileSet and Snare(Clone) object in the scene. It also collects the m_printer of each monster's TextInfoPrinter. It asserts that an overlay set and the snare were found and that nothing in the list is null. After the exit it asserts that every collected object is now null. It also asserts that the Cell_ count equals L.Map.Cells.Length, which catches leftovers from either level.